The debug layout tooling misspells some identifiers and gives others names that say nothing. Callers in the debug manager have to write `DebugDraw.ReflushLabel` and `removeMyslef`. Locals are named `temp` and `_temp`, and elsewhere the names are `m_onClick`, `_bool` and a one-letter `L`. This makes the code harder to read and harder to search, and the typos tend to spread to new call sites. I want the misspelled public methods spelled correctly as `RefreshLabel` and `removeMyself`, and the vague names replaced with descriptive ones. Behaviour must stay exactly the same: reset layout, delete data and add layout all work as before.

In the debug manager, the "重置布局" button calls `DebugDraw.ReflushLabel` with the font config's `setLabelGloal`. That walks the live label list backwards, applies the action to each label and drops destroyed ones. The "删除数据" button calls `DebugDraw.Current.removeMyslef()` and then `SaveDataObject`. `addTextLayout` and `newTextLayout` hold the new `IWTextLayout` in locals named `temp` and `_temp`. Nothing here is broken in behaviour. The problem is naming: two public methods are misspelled, and several names carry no meaning. Inside `DebugDraw`, the static field behind `Current` is called `m_onClick`, and `Loop`'s list parameter is `m_PauseObject`, which looks like a field name.

I'll rename the public methods themselves, not add correctly spelled wrappers that forward to the old names. Keeping the misspelled names alive would keep the confusion. That means every caller has to be updated together. In this file those are the reset and delete handlers. Other callers of `ReflushLabel` or `removeMyslef` elsewhere in the project still need a look, because any missed one will fail to compile. The locals in `addTextLayout` and `newTextLayout` become `layout`. Alongside this I'll rename `m_onClick` to `m_Current` to match the `Current` property, `_bool` to `canTouch`, and `m_PauseObject` to `labels`. I'll also inline the throwaway `_text` in `removeMyself` and the `L` in the texture script's language check.

Since this is a pure rename, the thing to check is that behaviour is identical. After reset layout, every live label should get the global font settings and destroyed labels should be pruned. After delete data, the layout should be gone from `levelTexts` before the save, so the saved data no longer contains it. A new layout should still default to a 200x200 box at (-150, 100) with key `c1_story0` and a TopLeft pivot.